The explicit specimen-holder-loading members of the pillar class pass error-translation lambdas to `COMUtils.Try` that first cast their argument to `Exception` before calling `OverrideCOMMessage`. Nearby sample-loading code likewise casts `IOMVacuum.HolderInsertionCycle` to `RenleFen.IHolderInsertionCycle` on every access. These casts are noise: they hide what each line does and would mask a type mismatch if the underlying types ever drift. I want these call sites to read plainly, with no change in behaviour. A `StageException` must still be rethrown with its message overridden to name the failing operation or property.

Every explicit member of `IAutomatedSpecimenHolderLoading` in this class wraps its work in `COMUtils.Try` and passes `typeof(StageException)` plus a lambda. That covers `BeginInsert`, `WaitForInsert`, `BeginRetract` and `WaitForRetract`, and the `State`, `ClamshellDoor`, `PresenceDetection` and `SpecimenHolderId` properties. Each lambda has the form `x => (((Exception)x)).OverrideCOMMessage(...)`, and the label is a literal string for the methods and a `nameof` for the properties. The comments explain the intent: a failing hardware call surfaces with a message that names the step, and that holds even for property reads and for the first access that builds a cached adapter.

The casts do nothing useful if the lambda parameter is already an `Exception`. The extension can then be called directly on `x`. I still need to check the delegate type that `COMUtils.Try` declares for its callback. The bare `x.OverrideCOMMessage(...)` form only compiles if `x` is statically typed as `Exception`, or a type that `OverrideCOMMessage` accepts. If the parameter is currently `object`, the `Try` signature has to be tightened at the same time, and every other caller of it in the project needs a look. The sample-loading code has the same pattern with `RenleFen.IHolderInsertionCycle`. Dropping those casts there probably relies on `IOMVacuum.HolderInsertionCycle` already being exposed as that interface. I'll confirm the declared type rather than assume it.

I considered keeping the casts but collapsing the redundant parentheses. That would still leave a cast that hides any mismatch. A helper that builds the lambda from an operation name would also work. But it adds an indirection for eight one-line members, and the call sites already read well once the cast is gone. Stripping the cast keeps each member self-describing and lets the compiler check the type.

On edge cases, behaviour must not shift. The filter type stays `StageException`, and the labels stay exactly `"BeginInsert"`, `"WaitForInsert"`, `"BeginRetract"`, `"WaitForRetract"` and the `nameof` results. Removing a reference cast on a value that already has that type changes nothing at runtime. If a caller somewhere relied on the cast to reach a more specific overload of `OverrideCOMMessage`, overload resolution could change, so I'll check which overloads exist. In the sample-loading code, `IsAirlockTMPAvailable` still null-checks both `HolderInsertionCycle` and its `AirlockPump` before `StartAirlockTMP`, `StopAirlockTMP` or the event association use them.

A test should throw a `StageException` from a faked stage for each of the four operations and each of the four properties. It should then assert that the exception that surfaces carries the overridden message with the matching name. A call that succeeds should return the underlying value unchanged, for example the `State` value or the cached `ClamshellDoor` adapter.